The shop API address in createOrder is hard-coded to one fixed server, and the same fixed address is repeated across many other forms and modules. Pointing the client at a different server means editing code and rebuilding. The server address should be configurable in one place so the app can target other deployments.

In createOrder, two request paths build their POST target from a literal host plus "shop/api.php". They then hand the request to Web.sendPost. The same host literal appears all over the client, in front of "CallaLia/api.php", "shop/image/group/", "CallaLia/image/customizeImgs/" and a bare path opened in Chrome. I could add a shared constant or helper in a module, but that still needs a rebuild to change. A user-scoped application setting, My.Settings.ServerUrl, lets each install point elsewhere and follows the project's existing My.Settings pattern. That setting has to exist in the settings designer with a default equal to the current host.

Because every call site appends a path without a leading slash, ServerUrl must end with "/". A default value or user value missing it would produce broken URLs, so the default should include it. It may be worth checking whether a trailing slash should be added automatically. Every other hard-coded occurrence across the project still needs the same substitution, and a search for the literal should come back empty. A test should confirm that, with ServerUrl set to a known base, createOrder posts to that base followed by "shop/api.php".